Saving a PayNI row through either SaveRow overload, with or without the caller's connection and transaction, skips the validation that InsertRow and UpdateRow run. Invalid pay/NI data can therefore reach the database unchecked. The caller's message list also stays empty, so the caller is never told why a row is wrong. SaveRow should validate exactly as a direct insert or update does, and report problems through rlsBLLMessage. Both overloads need this, and the existing key rule stays the same: a key above zero updates, and anything else inserts.

Today both SaveRow overloads create a clsDALPayNI and call its UpdateRow or InsertRow directly. The choice depends on whether vdrPayNI.lngPKPayNI is above zero. The first doc comment admits this skips ValidatePayNI, and that nothing is added to rlsBLLMessage. So the "convenient" entry point is the one that does no checks, even though it already takes rlsBLLMessage as a parameter and never uses it. That looks like an oversight, not a design choice.

The fix is to route SaveRow through this class's own UpdateRow and InsertRow, which already call ValidatePayNI and fill the message list. That way validation lives in one place. I could call ValidatePayNI inline in SaveRow before the DAL call, but that copies whatever the business-layer methods do around validation, such as how they treat a failed check and whether they skip the write. Those copies could drift apart. Delegating also lets me drop the local clsDALPayNI from both overloads. The transactional overload must call the UpdateRow and InsertRow overloads that take ref rcnn and ref rtrn, so the work stays inside the caller's transaction. I still need to check that those overloads exist with the parameter order I expect: row, then the PK ref for insert, then messages, then connection and transaction.

Edge cases: a row that fails validation should now return false, or at least fill messages, from SaveRow. I should confirm this against InsertRow and UpdateRow themselves. Callers that ignored rlsBLLMessage and assumed SaveRow always wrote the row may see new failures, so callers probably need a look. The catch for SqlException in SaveRow stays as it is. If the inner methods already catch and log SQL errors, the outer catch may rarely fire, which does no harm. The key rule of above zero versus zero or below is unchanged. I'll update the summary comments to say validation now runs on both paths.

Tests should pin down four things. An invalid row passed to either SaveRow overload adds a message and does not persist. A valid row with a positive key updates. A valid row with key zero inserts and sets rintPKRowJustInserted. The transactional overload leaves nothing committed when the caller rolls back.